In the routine that builds the three-page Word document, several local variables have names that say nothing true about what they hold. The variable named for a unit actually holds a page-break type. The one named for extending holds a collapse direction. The one called a range end holds the start position of a page and is passed as both ends of a range. Anyone reading or changing this layout code is misled by these names. I want them renamed to describe their contents, with the generated document left exactly as it is now.

The routine sets up pagination with two objects, `unit` and `extend`. `unit` is assigned `WdBreakType.wdPageBreak`, cast to Int32, and goes to `InsertBreak`. `extend` is assigned `WdCollapseDirection.wdCollapseEnd` and goes to `Collapse`. The names sound like the Unit and Extend arguments of Word's Move and Extend methods, which these calls do not take. Later, `RangeEnd` is set from the `Start` of the selection after `GoTo`, first with a `Name` of 2 and then with a `Name` of 3. It is then passed as both arguments to `ActiveDocument.Range`, so it is a page's start offset, not an end.

I'll rename them `pageBreak`, `collapseEnd` and `pageStart`. These names match the values and how they are used, and they fit the existing comments about reaching pages 2 and 3. The `What`, `Which`, `Count` and `Name` objects keep their names because they mirror the GoTo parameters. The `msoTextOrientationVertical` variable is also misnamed, since it is assigned `msoTextOrientationHorizontal`. Its uses spread across many text-box calls, though, so I'll keep this change to the three pagination and GoTo variables.

One thing needs care. I plan to drop the `(Int32)` cast and assign the enum value directly to `pageBreak`. Then the boxed value passed by ref to `InsertBreak` is a `WdBreakType` rather than an Int32. COM interop probably marshals an enum in a VARIANT as its underlying integer, and `collapseEnd` already goes to `Collapse` as a boxed enum with no cast. Because of that, I expect the same break to be inserted. I'll still confirm that `InsertBreak` accepts it, because this is the one place the rename touches a value and not just a name.

Everything else stays as it is. That covers the two `TypeParagraph`/`Collapse`/`InsertBreak`/`SetRange(0, 0)` sequences that produce three pages, and the two GoTo calls. It also covers the `Range` calls, whose result is still not stored or selected, as the existing comment says. I'll search the rest of the method for any other reference to `unit`, `extend` or `RangeEnd`, because a missed one would either fail to compile or quietly bind to something else. The later block reuses the variable declared in the first GoTo block, so both sites must change together.

Since no behaviour is meant to change, a test should generate the document before and after the rename and compare the results. It should check for three pages, a page break at the same positions, and the text boxes anchored on the same pages with the same geometry, including the 400 × 620 frame at (100, 100). At a minimum, the build has to pass and a manual run should produce an identical-looking document.